Some names in the Tuner form no longer match what they hold, and that makes the code hard to follow. The field strgOnly_Rec does not carry anything about receive-only mode. It holds the tuner's IP address or port while the data file is read. The field ScalingFactor holds the raw screen DPI, and the real scale lives in ScreenScalingFactor. The float literals and the layout arithmetic also carry needless casts and parentheses. I want the names to say what the values are and the expressions to read cleanly, with behaviour left exactly as it is.

In the data-file parser, the branches for Keywords[11] and Keywords[12] both write the trimmed value into strgOnly_Rec. Branch 11 copies it into SBC65_strIP and SBC65_strIP_Act when it is at least 6 characters long. Branch 12 converts it with Convert.ToInt32 into SBC65_IntPort and copies it into SBC65_strPort when it has at least 1 character. Nothing about "only receive" is involved, so the name misleads. I am renaming the field to strgTuner_IP_Port, which says it is a staging string for the IP or the port. It is a public field, so I still need to check that no other class or dialog reads strgOnly_Rec before I rename it. Any such use has to change with it. The length checks, the Convert.ToInt32 call and its failure path stay as they are.

In getScalingFactor, the field ScalingFactor gets (int)g.DpiX and the switch runs on it. Values 96, 120 and 144 map to 1, 1.25 and 1.5, and any other value falls back to 1. A field called ScalingFactor that holds 96 or 120, next to ScreenScalingFactor that holds the actual factor, invites someone to multiply by the wrong one. Renaming it to ScreenDpi fixes that, and the summary comment that describes the side effect needs the new name. The field is private, but other partial-class files of Tuner may still use it, so I will search for it. In the same method, (float)1.25 and (float)1.5 become the literals 1.25F and 1.5F. The values are identical.

The VFO_B visibility code places Lbl_VFO_A, TBx_ActFrequency_A and Lbl_MHz_VFO_A with expressions like (int)((10)*ScreenScalingFactor). The extra parentheses around each constant add nothing, so I am dropping them. The coordinates stay the same: 10/393, 23/411 and 218/414 when VFO B is shown, and 10/403, 23/421 and 218/424 when it is hidden. Precedence is unchanged because the multiplication is still inside the cast.

I am making the same kind of cleanup in the sibling files. In the parser, ArrayCounter becomes KeywordIndex, including the KeywordIndex > -1 guard in case 13. In AntKoppler_Init, imageFiles becomes Ant_DataFiles, since those are antenna data files, and the unused NrOfDots count goes. Single-use temporaries are inlined in the settings dialog and in the ErrorMessage_Text invoke. The unused ex variables in the catch blocks go away. In Start_Homing, HomingTimer is renamed to Homing_StpClock, and the two Convert.ToInt16 calls on AT515_strMaxImpulse collapse into one variable, Max_Impulse. That still throws for out-of-range input, as the comment says, and the parse now runs once instead of twice.

Since nothing should behave differently, a test should pin the following. Loading a data file with IP and port entries still sets SBC65_strIP, SBC65_strIP_Act, SBC65_IntPort and SBC65_strPort the same way, including skipping values that are too short. getScalingFactor still returns 1, 1.25 and 1.5 for the three DPI values and 1 otherwise. The VFO_A controls land at the same pixel positions in both visibility states.